The scripted host that drives the game from standard input cannot yet reach several parts of the UI. A slider cannot be set. A link inside a text cannot be tapped. There is no way to read what a screen currently displays, so a script can act but cannot check the result. Screens whose scene part holds a serialized list of objects cannot be built at all. The token counter also fails to appear on home, map settings and multiplayer games, where the real scene shows it. Scripts should be able to do all of this so more of the game can be exercised headlessly.

The host builds each screen as a bare GameObject and adds the screen component by type. Any screen whose scene part carries a serialized list of its objects therefore comes up empty, because a lookup cannot rebuild that list. Scene settings are also missing: the token counter is set in the scene on home, settingsMap and multiplayerGames, but nothing here turns it on. The input loop knows click, type, tap and wait. The type command fills an InputField or spins a NumberScroller and nothing else. Tap takes a single path and calls EngineHost.Tap on it, so it cannot address a link within a text.

For building screens, I check Resources for a "scene_<class>" asset. When one exists I instantiate it and take the component that is already on it, instead of adding a fresh one. Screens without such data keep the current path, so nothing changes for them. This beats teaching each screen to rebuild its lists by lookup, because the data file holds exactly what the scene holds. Those data files still need to exist and load for the screens that depend on them, and I need to confirm the load path handles them. The token flag I set directly on the three BaseScreens after the UI is built, mirroring the scene setting.

Slider support fits into TypeText beside the other two controls. I parse the text with the invariant culture so "0.5" means the same on every machine, and I assign slider.value. The path prefix search already in TypeText means object names with spaces still work.

Tap needs the same longest-prefix search, because a link id follows the path and names may contain spaces. I start with the whole line and cut back to each earlier space. I look up each candidate with Find(path, false), which probably keeps a miss quiet so the intermediate misses print nothing. I take the first object found, and any remainder becomes the link id. With no remainder, null is passed, so a plain tap behaves as before. The EngineHost.Tap signature has to accept the link argument, and I need to check how it resolves a link id inside TextMeshPro text. If no prefix matches, the command reports "no object at" followed by the line.

Show is the observation half. It walks the Graphic components under the object and takes the text of each TextMeshProUGUI or Text. It skips empty ones and prints one line per text, with the path relative to the queried object. Newlines become " | " so each text stays on one line. If the object itself carries text, the relative part is empty and the line names just the path. GetComponentsInChildren skips inactive objects by default, which suits "texts shown". Show returns before EngineHost.Step, so reading a screen never advances a frame or changes timing between other commands.

A test should pin several things down. A path containing spaces followed by a link id must resolve to the right object and link, while a bare tap still works. Typing "0.25" into a slider must give exactly 0.25. Show output must follow scene order, leave out inactive and empty texts, and flatten multi-line text. Running show between two commands must not shift any time-based behaviour. A screen loaded from its data file must come up with its serialized objects populated, and the token counter must appear on the three screens and nowhere else.